Leveling up pays the wrong rewards. When the player goes up one or more levels, they should get the rewards of each level they reach, the same ones the level-completed pop-up shows, and each level's rewards only once. Today only the rewards of the level they leave are paid, once, however many levels are gained. Separately, loading progress can wipe the saved level and star cost to 0. Both must be fixed.

In SetLevel the loop runs i from the current _level up to nextLevel, but its body never uses i. It checks and sets the "reward" + _level flag and calls MTaskController.Instance.GetRewards(_level). So only the rewards of the level being left are paid, and only on the first pass, because the flag is already set after that. PopUpLvlCompleted shows the rewards of the level just reached, so the player is shown one thing and paid another. My fix keys both the flag and GetRewards on i + 1, the level reached in that step. A jump of several levels then pays every level in between, and each level's own flag still stops it from being paid twice. Saves made under the old scheme could already hold some of these flags, and that probably needs a look.

In DeSerialize, AntiCheatCheck runs right after the balances are read. That is before stars, levelStarCost and _level are loaded. If the check saves at that point, it writes those fields as 0. I call it with false so it does not save there. Moving the call lower would change what the check sees, so I keep it where it is. Tests should raise the level from 1 by two and expect the rewards of levels 2 and 3 exactly once, expect nothing more on a repeat call, and check that a reload keeps the level and star cost.